The receive-setup method in the tn5250 TCP client is named NYSetupRecieveCallback. The name has an unclear "NY" prefix and misspells "receive", so it is hard to find and reads as sloppy. It should get a clean, correctly spelled name that matches its purpose, with no change in behaviour.

NYSetupRecieveCallback is public. It takes a System.IO.Stream and starts a read on it. It is called in two places. One is after the connection is established, where it gets either the sslStream or client.GetStream(). The other is after a buffer has been processed, where the same branch picks the stream again, so that only one read is ever outstanding. I'm renaming it to SetupReceiveCallback. The "NY" prefix has no clear meaning, and "Recieve" is a misspelling.

This is a pure rename. The body and the SSL/non-SSL branching stay as they are. I'm not adding a wrapper under the old name, because every call site in this file gets updated. Since the method is public, I still need to check the rest of the project for other callers before removing the old name. There's no new behaviour to test. The existing connection and receive paths just need to build and keep working for both plain and SSL streams.